The upgrade command sometimes sorts parts into the wrong group when it compares the quick database with the application database. A part that exists only on one side can be treated as the wrong kind of difference, so it may not be deleted when it should be, or may be handled wrongly. A synchronize or add-and-update run also changes the stored "add" lists, so anything that reads them later sees too many parts. The parts must be classified correctly, and running the upgrade must leave those lists as they were. The comparison logic should also be testable without a live database.

Both merge loops walk two sorted part lists with index1 and index2. When the comparison is equal, both indices move forward. The branch meant for "only in the first list" fires only when the comparison equals exactly -1, and it puts the part into context.PartsByCategory.Delete or into deletedParts. Every other result falls through to the remaining branch. The comparison probably comes from a string or CompareTo call, and those only promise the sign of the result, not a result of -1. A result of -2 or -17 would therefore drop into the other branch. The part would be misclassified and the wrong index would move, which throws off the rest of the merge. Testing for comparison < 0 matches the contract. I make the same fix in both loops so they stay consistent.

In the part-selection switch, the Synchronize case sets partsToUpgrade to context.PartsByCategory.Add and then calls AddRange on it with the update parts. AddAndUpdate does the same with context.AddPartList. That changes the context's own list, so after the call Add also holds the update parts. A second pass, a summary, or a count taken afterwards would all be wrong. Building a fresh List<SimplePart> from the source list before appending fixes this at the cost of one copy. The other switch cases only assign a list and never append, so they can keep sharing it.

For testing I want to pass in part lists directly instead of reaching LocalDb or running the SQL queries. The simplest way is to make LoadQuickDbParts, LoadQuickDbInvalidParts, LoadAppPartsAll and LoadAppPartsByCategory protected virtual, so a test subclass can return prepared lists. The production behaviour stays the same. I chose this over adding an injected loader interface because it changes much less. The other option was to leave these private and build real databases inside the tests.

The tests should check that a comparison returning a negative value other than -1 still files the part under Delete. Matching parts should land in neither group, and parts present only in the second list should take the other branch. They should also check that Add and AddPartList keep the same contents after a Synchronize or AddAndUpdate run, and that partsToUpgrade holds both the add parts and the update parts. The choice between Update and UpdateNotGenerated, driven by UpdateGeneratedParts, should be covered too.